Two test helpers each build the message dialog and the card-claim dialog their own way. The menu-flow helper in MenuScenes builds them inside GiveDialogs. A second GiveDialogs, in another test support file, builds its own copies with different child names, such as "Ok" and "OkLabel" instead of "OK" and "Label", and puts the OK label beside the button instead of under it. Because the two copies drift apart, a test can pass against one layout and not the other. Each of these dialogs should have one definition that every test suite can reuse.

Right now GiveDialogs(ModalData, GameObject) builds the message and claim dialogs inline and assigns their GameObjects to modals.messageDialogView and modals.claimCardView. The message dialog gets a MessageDialogView with an "OK" button, a "Label" text under that button, and a "Message" text. The claim dialog gets a ClaimCardView with a description, tomorrow text, card image, and claim and close buttons. DailyRewardView is already a separate public builder that returns the view, and GiveDialogs calls it. The other file's GiveDialogs(DataSet) repeats the message and claim construction with different names and parents. Its AddButton and AddText helpers also copy MenuScenes' Button and Text.

I'll split the message and claim parts into public static builders, MessageDialogView(GameObject prefabs) and ClaimCardView(GameObject prefabs). Each returns the typed view, following the DailyRewardView pattern. GiveDialogs then just assigns .gameObject from each builder. Returning the component rather than the GameObject lets callers reach the buttons and labels directly. I could instead have the other file call MenuScenes.GiveDialogs as a whole. That won't fit, because it builds a different set of dialogs (store, confirmation, throbber, card back) and takes a DataSet. So per-dialog builders are the right size.

The other file should then call MenuScenes.MessageDialogView and MenuScenes.ClaimCardView, passing prefabs.gameObject. Its AddButton and AddText can forward to MenuScenes.Button and MenuScenes.Text. Those need to be reachable from there, which I'll check. The claim dialog's doc comment moves onto its builder, and GiveDialogs' comment points to the views instead. The other file's summary should say these two dialogs come as MenuScenes builds them.

One edge case: the child names change for the second suite's tests. Its message button becomes "OK" instead of "Ok", and the label moves under the button. Its objects also become "MessageDialogView" and "ClaimCardView" instead of "MessageDialog" and "ClaimCard". I need to check whether any of those tests look up children by the old names. The ClaimCardView description should still start as "Your reward: ???" so the view can fill in the reward's name. A test should confirm that both suites' flows still show and close these dialogs with the shared layout.